Callers that raise a limited-version notification cannot pass a plain callback such as a lambda. They have to wrap it in a dedicated notification-action object. The notification also does not say which side of the screen it belongs on. The goal is for it to accept an ordinary delegate, appear on the right like a standard notice, and keep its existing title, type and id.

Today `LimitedNotification` has three constructors. They forward the message, the fixed `NOTIFICATION_TITLE`, `NOTIFICATION_TYPE` and `NOTIFICATION_ID`, and optionally an image and an `Actions.NotificationAction`. The base notification is moving to a model where the position comes first and the action is a plain `System.Action`. So these constructors must pass a position explicitly and change their parameter type. I pick the right side because a plain `Notification` defaults to right, and a limited notice should look like the ordinary ones. I am not keeping a second overload that takes the old action wrapper. Two action types would only spread the split further.

The overload that takes an image still calls the base with the image before the id and the action last, and its doc comment still applies. Callers that built a `NotificationAction` probably need converting to lambdas, and I need to check that every base overload I call really exists with this argument order. A test should show several things. A limited notice sits on the right. An empty image string falls back to the default logo. The supplied delegate runs on `ExecuteAction`. Setting the action to null leaves `HasAction` false.